With the novice guide's first-fight steps now in the game config, a new account no longer goes straight from the server's Enter button to the name popup. It first goes through a talk-guided fight. The shared test helper that makes a new role still waits for the name popup at once, so every test that signs up a player is stuck. New accounts should pass that fight, tap by tap, before they are named.

Right now the helper registers, logs in, clicks EnterBtn, and then waits for GUICreateUserPopUp(Clone)/NameInput. With guide steps 1, 7, 8 and 10 on GUICombatPanel, each waiting for a tap on the talk, that popup only opens after the last tap. So the wait probably never succeeds. I'll add a protected PassTheFirstFight to the base class. For each of the four talk texts, in order, it waits for TalkLabel to show that text and then clicks TalkControl. It ends by waiting for NameInput. Waiting on each exact label, and not just clicking four times, matters because a tap can land before the next step is up.

Several other suites reach the name popup the same way, so they should call this helper too rather than keep their own copies. The duplicate-nickname test and the visitor path are among them. The strings have to match the Guide_1, 7, 8 and 10 config texts exactly. A dedicated test should pin each talk in order, the fight's TimeLabel, the paused timeScale before the first tap, and the name popup at the end.